The detector tests cover snoring, desaturation and similar detectors, but nothing checks the EMG-based ones. Leg EMG should yield limb movements, with a regular series joined into a periodic limb movement. Chin EMG should yield bruxism bursts, phasic episodes and tonic events. A quiet recording should yield nothing from either. The bruxism detector also has to appear among the plugins the loader finds. Without this coverage, a movement or burst still pending at the end of a recording can be dropped silently. Tests with synthetic EMG, stored the way real EMG channels are, should pin this down.

The test helper `MadeSignal` builds a channel from a label, a type derived from the label, a sampling rate and the samples, then adds one session. Every channel gets the default template format. Real EMG channels are stored as 16-bit integers in volts with a small scale. The display filter zeroes anything under half a quantisation step, so a detector reading an EMG channel probably sees quantised data. To test the EMG detectors against what they meet in practice, I give the "AMG" and "LM" inputs `DataFormat.Int16` and a `Scale` of 1e-8, which is a 10 nV step. Other inputs keep the default format.

For synthetic EMG I add a small `Emg` helper at 200 Hz: a 30 Hz sine of 2 µV, rising to 20 µV (or a chosen burst amplitude) wherever a predicate on time holds. Both amplitudes sit well above the 10 nV step, so quantisation changes the shape only slightly. The rectified signal still gives a clear baseline and clear bursts. I drive the detectors through the existing `Run` and assert on marker types and times. I avoid reaching into the trackers. That keeps the tests stable if the internal phases are reorganised.

For limb movements, the leg channel carries 1.5 s bursts of 50 µV every 20 s from 30 s to 110 s, which makes five, plus a lone burst at 250 s. I expect exactly one periodic series, from 30 s to 111.5 s within 0.2 s, and five periodic twitches starting at 30, 50, 70, 90 and 110 s. I also expect one isolated twitch at 250 s. That last burst is the one most at risk. The movement locator holds a movement until the next one or the end, so `Finish` must close it with `LmLocator.Finalize(SignalStream.Position)` before the periodic scoring runs. A quiet 300 s channel must give no markers at all.

For bruxism, the chin channel has 0.5 s bursts every 2 s starting at 150 s (150, 152, 154, 156) and a 5 s burst at 200 s. I expect burst markers at those five starts and one phasic episode from 150 s to 156.5 s. I also expect one tonic event ending at 205 s. The tonic burst is again the last one, so the locators' `Finalize` calls in the tracker's finalisation matter here too. The join rule merges episodes less than 3 s apart, turning phasic plus tonic into mixed. The phasic episode ends at 156.5 s and the tonic one starts at 200 s, so they must stay separate, and neither should come out as mixed. A quiet 240 s chin channel must give nothing. That checks the baseline-relative thresholds do not fire on the 2 µV floor.

The tracker leans on `PeriodStore`, so that class needs `Add` and `IsUnrelated`. A burst only counts when it touches no stored movement period. With no movement channels in these tests nothing is excluded, but the members must exist for the phases to build. The plugin-discovery test compares loaded detector names against an expected list, so the bruxism detector's name has to join that list.

Tolerances of 0.2 s on episode edges leave room for filter delay and the one-second baseline windows. The burst-start lists are compared after rounding to whole seconds. That pins the count and the placement without tying the test to sample-level detail of the threshold crossing.